The card limit sliders open at the wrong position when a card's minimum limit is not equal to its step size. For example, a credit card with a minimum of 600, a maximum of 3000, a step of 300 and a current limit of 1200 places the slider as if the limit were one step higher than it is. The Android seek bars have the same problem. On opening the screen, the credit, purchases and ATM sliders should show the card's current limit exactly. Otherwise users see a wrong starting value and may save a limit they did not intend.

Right now the view model places each slider with (100 / Steps) * (current / multiple − 1). That treats "one multiple" as the bottom of the range. It only works when the minimum limit equals the multiple. In the credit example from the comment (minimum 600, step 300, current 1200), it gives 3 steps, or 37.5 percent. But 1200 is only 2 steps above 600, so the slider should sit at 25 percent. Steps itself is already computed as (max − min) / multiple, so the position formula disagrees with how the range is measured. Purchases (minimum 100, step 100) and ATM (minimum 50, step 50) happen to have minimum equal to step. That is probably why the bug only showed up on credit.

The fix is to measure from the minimum: (current − minimum) / multiple steps, scaled by 100 / Steps. I prefer this to special-casing credit or tweaking the "− 1". It matches how Steps is built, and it stays correct for any minimum. It also gives the same numbers as today wherever minimum equals multiple, so purchases and ATM keep their current behaviour. I'll apply it to all three sliders and update the worked examples in the comments. The ordering comments stay valid: NuevoLimite* still has to be set after CurrentSteps*, because the setter rewrites it. The setter probably converts a position back into an amount as minimum plus steps times multiple. I still need to check that the two directions now agree, or the first drag could jump.

The Android view computes its own starting step for each SeekBar with limit / multiple − 1, so it carries the same error. It needs the same change: subtract the minimum, then divide by the multiple. There the minimum can be null, so I fall back to 0. Note that with that fallback, a null minimum gives limit / multiple, not the old value minus one. In the view model I read LimiteMinimo*.AmountValue directly. I still need to confirm those minimums are always set before this code runs, or it will throw. If the current limit is not an exact multiple above the minimum, the position becomes fractional. Android truncates it to an int step.

A test should check the credit case: minimum 600, maximum 3000, step 300, current 1200 gives CurrentStepsCredito 25. Purchases at 500 should stay at about 44.4, and ATM at 300 at about 45.5, which confirms nothing changed where minimum equals step. It should also confirm that NuevoLimite* equals the current limit once loading finishes.